In CarSoundController, some local variable names mislead readers. The temporary used when swapping the two playing engine sounds is called tempScrap, and the clip played when a coin is collected is called crashSound. Rename them so each name says what the variable holds, without changing behaviour.

In CarSoundController, two locals have misleading names. The first is in the engine-sound setup. When the first of the two playing sounds has a higher minRevsProp than the second, the two are swapped through a temporary named tempScrap. That name says nothing about what it holds, which is the first sound's index. The second is in the coin-collected handler. It takes defaults.coinCollectedSound into a variable named crashSound, which suggests a copy-paste from crash handling and makes a reader doubt that the right clip plays. I rename them firstSound and coinSound. The null check, the volume > 0 check and the PlayOneShot call keep their logic and change only the name they use.

Both are locals, so nothing outside the method refers to them. The same kind of naming cleanup is happening in other classes at the same time, such as the score upload and the AI upgrade code. Because behaviour stays identical, no test needs to change. At most, a check could confirm that the lower-minRevsProp sound still ends up at index 0 and that the coin sound still plays only when its clip is present and its volume is above zero.